The cyclic model's GetConfidenceLevels takes its result dictionary by reference, so every caller has to create a dictionary before calling, even though the method only fills it in. The parameter should behave as a pure output, the way the other models probably do, and the unit tests should call it that way and still compile and pass.

Today these tests build an empty Dictionary<DateTime, double?[]>, named res, and pass it to model.GetConfidenceLevels(testData.Value, null, ref res). One comment even explains that the cyclic model takes the dictionary by ref, so the instance made beforehand is the one passed in. That shape suggests the method only writes results and never reads what comes in. Once the signature in the model moves to out, a call using ref no longer compiles. So each call site here has to pass the argument with out, including the one wrapped in ClassicAssert.NotNull, whose return value is still checked.

I keep the `var res = new ...` lines so the edit stays small. With out, that starting instance is simply overwritten and has no effect on the result. The comment about passing by ref becomes stale and probably needs rewording. Other callers of the cyclic model elsewhere in the project also need a look, since they break the same way. The tests should show that the method still runs on the test data without throwing and that the NotNull check still holds.